The user settings source file that defines AppearanceSettings has alias directives it does not need. It aliases MemoryStream, SwitchInputSwitchEvent and WindowState, but nothing in the file seems to refer to them. That adds clutter and probably triggers unused-directive warnings in an area already being tidied. The file should keep only the aliases it actually uses. Compiled behaviour and the serialized settings format must stay exactly the same, so the cleanup carries no risk to stored user data.

The file opens with a long block of single-type using aliases. Most point into SyreVan.Grids.Storage.Grid2.UserSettings, the same namespace the file declares, plus a few System types such as TimeSpan and MemoryStream. Three of them look dead: MemoryStream, SwitchInputSwitchEvent and WindowState. The last two name types in the enclosing namespace, so the file's code resolves them without an alias anyway. MemoryStream seems to have no remaining caller in this file. Before I delete anything, I still need to search the whole file for each name, including any nameof or typeof uses, to confirm they are really unused. An alias that looks redundant can still be the one thing resolving a name that would otherwise be ambiguous.

I am only removing these three and leaving the rest of the block alone. I could collapse every same-namespace alias or switch to namespace-wide using directives, but that is a wider edit, and it could bring back ambiguities that the explicit aliases were probably added to avoid. The nearby work has the same careful scope: the Dropbox manager moves its IO alias inside the namespace, and the sync client fully qualifies SyreVan.Services.ServiceContainer instead of reworking its imports. The GetResponseContent calls are also switching from throwOnError to parseXml, but that belongs to other files and does not touch this one.

Since no executable code changes here, success means a clean build. No new errors from unresolved names, and the unused-directive warnings for these three aliases are gone. Existing tests that round-trip user settings through LocalStorageSaveableDataSerializer should still pass unchanged. That is the real check that the on-disk format is unaffected. No new test is needed for this part.